Several UI tests name windows by bare numeric ids when they check that a window is open, fetch it, or close it. The offline reward window uses 234 and the collect-suit window uses 3077. Elsewhere the bag uses 77, the Exp enter page 314, the artifact windows 230 and 1023, and the accessories window 427. A reader cannot tell which window a number means without looking it up. The numbers can also fall out of step with the game's own window ids. The tests should name these windows by the same symbolic ids the game code uses, and their behaviour should stay exactly the same.

Right now these tests pass raw integers to Game.IsOpen, UIManager.GetUIByUIInfo and UIManager.CloseUI. In this file that means 234 for the offline reward window opened from the top-right menu, and 3077 for the collect-suit window opened through the EMID_CollectSuit menu entry. Other lines in the same tests already use names, such as UIInfo.CommonItemTipPanel, UIInfo.DiamondCompoundPanel, EUIID.EUID_Guild and EUIID.UI_RoleCheck. So the magic numbers are just leftovers. A bare 3077 says nothing, and if a window's id ever moves, a literal would quietly point at the wrong window.

The fix is to swap each literal for the constant the game defines for that window. The game spreads its window ids over several holders, so there is no single enum to reach for. I take each window's id from wherever the game declares it: UIInfo.OfflineIncameUI for 234 and EUIID.EUID_CollectSuitUI for 3077. In the other test files the same pass uses EUIType.PlayerBag for 77, UIInfo.ExpEnterUI for 314, UIInfo.ArtifactPanel and UIInfo.ShenQiRenZhuPanel for 230 and 1023, and UIID.UI_DEVELOPMENT for 427. Before I rely on any of them, I need to check that each constant really holds the number it replaces. I also need to check that it converts to whatever parameter type IsOpen, GetUIByUIInfo and CloseUI take, the same way the existing named uses already compile. A mismatch would compile fine and then fail at runtime, or worse, pass against a different window.

I could have added test-local constants in a shared helper, but that would create a second source of truth. Using the game's own names keeps the tests tied to the real ids. I am also leaving the failure messages alone. So the Job25 message "window 1023 did not open" keeps its number even though the call beside it now uses a name. Tidying that text is a separate, cosmetic matter.

Some literals that seem to be window ids stay unconverted. One example is the Job27 check that Game.IsOpen(634) is false, and RacingWindow is used there as it already is. I leave these unless I can confirm a matching constant. Guessing a name for 634 would be worse than keeping the number. Other test files that still use bare window ids probably need the same pass, and I will search for remaining integer calls to these three methods.

No new test is needed; the existing ones are the check. After the swap they should still open the offline reward window and read "02" and "05" and the per-minute exp label. They should still find the "3" and "5" item counts, and close the window from its button. For the collect-suit window they should still see the "Suit Collection" title, "Pine Wanderer", and the 3-piece Dodge bonus, and close it from the title's close button. If every assertion still passes, each constant resolves to the window it replaced.